The printed invoice or document repeats its closing sentence. The "Arrêté le présent … à la somme de :" lead-in appears, and then the amount in words brings its own full sentence with the same wording. Customers see a garbled, duplicated line on every document. The amount in words should appear once, as a single clean sentence, in every page layout and paper size.

In the document builder, the block under the totals builds its paragraph as a translated "Arrêté le présent {0} à la somme de :" prefix, formatted with model.DocumentType, and then appends model.MontantEnLettres. MontantEnLettres already holds the whole "Arrêté(e) le présent document … à la somme de : …" sentence, so the phrase is printed twice. I could strip the lead-in out of MontantEnLettres instead. But it is already a complete sentence, and other templates or callers probably use it as-is, which still needs a look. So the simpler fix is to print only MontantEnLettres followed by a period, with a comment saying why. The payment-mode text after it stays as it is.

For the test, I am extending the layout loop in DocumentsAndReportsTests that renders the Standard A4, Standard A5 and Sidebar layouts, the last with no paper size. Each rendered text should contain "à la somme de" exactly once. A Regex.Count equal to 1 catches both the duplication and the phrase going missing altogether.